Mesial and center site values in perio exams land on the wrong site: the stored exam format's names for the mesial and middle sites don't match their anatomy. Asking a tooth for its distal, central or mesial site must return the anatomically correct one, whichever side the dentist views from.

Today the tooth's site lookup switches on DentalLaterality.Distal, Central and Mesial. Distal maps to index 0 or 2 depending on whether DentistPOVSide is Left, Mesial maps to the opposite index, and Central maps to 1. The enum is being reworked so that the anatomical sites are LATERAL_DISTAL, LATERAL_CENTER and LATERAL_MESIAL. The old short names become aliases that follow the stored exam's encoder, where Mesial means the middle site and Center means the mesial one. After that rework, a switch on Mesial would silently pick the center site, and Central no longer exists at all. So this lookup has to switch on the LATERAL_* names, which keep their anatomical meaning.

I keep the index logic the same: the POV-dependent 0/2 for distal and mesial, 1 for center, and ArgumentOutOfRangeException for anything else. The report generator's laterality array needs the same rename, and any other anatomical users of the short names probably need a look too. A test should check, for both POVs and both tooth sides, that each LATERAL_* value reaches the expected site.